Two bugs. When a meter is deleted, the wrong entry can disappear from the flat topic list if a group has the same ID as the meter. Deleting a file also leaves its row in the file table, because the full path is compared against stored bare names. Both should remove the right thing.

When an item is deleted, the loop over TopicsFlat matches only on ID against Convert.ToInt32(item.UniqueId) and removes the first hit. Groups and meters both live in that flat list, and their IDs come from separate tables. So a group whose ID equals the deleted meter's can be removed in its place. The existing comment even admits that it matches by ID only. The item being removed here is a leaf, so I only need to skip entries where tItem.IsGroup is true. Matching on the title instead would be weaker, since titles can repeat.

The file delete runs "DELETE FROM File_SYS_T WHERE Filename = ?" with sFilename. Callers probably pass the full local path, but the table holds bare names, so no row matches. Passing System.IO.Path.GetFileName(sFilename) is one change at one spot, and it leaves every caller alone. Tests should check two things. Deleting a meter whose ID matches a group's ID keeps that group in the tree. Deleting a file removes its File_SYS_T row.